The view's method that draws the saved background scan is named `Background`. That name probably collides with the inherited `Background` brush property of the WPF view, which makes calls ambiguous to read and hides the property on the window. The method should get a distinct name that says it renders the scan. Every caller should keep drawing exactly as it does today.

Today `Background(byte[] buffer)` returns early when the buffer is null. When it is called off the UI thread, it re-invokes itself through `Dispatcher.Invoke`, so a worker caller blocks until the dots are drawn. Because the class probably derives from a WPF element that already has a `Background` property, the method name shadows that property. A reader seeing `Background(BackGround_Buffer)` cannot tell at a glance whether it sets a brush or redraws the scan. I could keep the name and silence the hiding with `new`, but that only hides the confusion. Renaming to `RenderBackground` says what it does and frees the property name.

The rename has to reach every call site, and each one changes only its name. In this file those are the zone setup, and the install-degree cancel, apply and reset paths, where it follows `Init_Sin_Cos_Table` and `UpdateDetectionCone`. In the other partial file, the degree change handler calls it after `UpdateDetectionCone`, and each sensor-position button handler calls it after `UpdateGridLines`. The model calls `window?.Background(frame)` after `Make_Background_Info` and also needs it. The lambda inside the dispatcher branch must call the new name too, or the recursion breaks. No behaviour should change. A check should confirm the build succeeds, a null buffer is still ignored, and a call from a worker thread still blocks until the UI thread has drawn the dots.